When two colonists head to the same powerplant entrance, the second one's order overwrites where the first will go after passing through. As a result, one colonist ends up at the wrong place, or is cleared off. Each colonist should keep its own destination beyond the entrance, so several workers can share a door without disrupting each other.

Today Waypoints.JoinNode routes a worker who must cross the powerplant boundary to the nearest entrance from GetPowerplantEnterNode. It stores the real target in that entrance's nextNode. When Player reaches a PowerplantEnter node, it follows TargetNode.nextNode and then sets the nextNode of that new target to null. The entrance node is shared, and the existing comment admits this. So a second JoinNode call through the same door overwrites the first worker's continuation. The first worker to arrive then clears nextNode on its new target, not the link on the entrance. Kate leaving for WorkWood while Jacob heads for WorkBattery through PowerplantEnter_Left is exactly that clash.

Keeping a per-target map on the entrance would be heavier. I'd rather put the continuation on the Player itself. A new public nextNode field is set by JoinNode in both branches, or cleared when no entrance is involved. The pass-through branch in Player reads and nulls its own field. Node.nextNode may become unused, which still needs a look. The colonist test should read kate.nextNode. It should also add Jacob ordered to the same door and assert that he still reaches Terminal_0 and starts working.